Each world test class (HUD, battle rules, login flow, roles, battle HUD, map) repeats the same setup and helper code. Each one resets the world before and after, records game-socket request routes, and has its own frame-stepping and label-text helpers. The copies have already started to drift, for example in whether the request handler is unhooked. This shared boilerplate should live in one place, so test classes hold only what is specific to them.

Today HudTests implements IDisposable. Its constructor calls TestWorld.Fresh and hooks a lambda onto GameSocket.RequestStartEvent that fills its own mRoutes list, and Dispose calls Fresh again. It also defines its own Frames loop over UnityHost.Frame. The other test classes do the same with small differences. BattleRulesTests unsubscribes a named handler. LoginFlowTests and RoleTests also collect UnityHost.LogMessage into mLogs and check NetClient for null before unhooking. Several of them carry a Text(node) helper. HudTests never unhooks its lambda, which is one way the copies differ. Where the socket outlives a test, routes could probably keep landing in a dead instance's list.

I'll put the reset, request recording and log capture in a common WorldTest base class with a virtual Dispose. Helpers like Frames and Text become static members of TestWorld, brought in with using static, so call sites stay as they are. I'm choosing this over copying yet another helper. HudTests then inherits from WorldTest, calls RecordRequests after City, and drops its own Dispose, Frames and mRoutes. Its panel-specific Text(panel, node) overload stays. BattleHudTests still needs its own override to restore setting 14 before calling base.Dispose. The existing tests should still pass, with routes recorded from RecordRequests onward and no leftover handlers or state between tests.